The PE-signature check in LauncherSelfUpdater compares image bytes against character literals, and every literal carries an explicit (byte) cast. The casts are noise and make the check harder to read. Drop them without changing which images the check accepts, in line with the wider style cleanup.

The method rejects any image shorter than 64 bytes, and any image whose first two bytes are not 'M' and 'Z'. It then reads the PE offset stored at byte 60 and requires 'P', 'E', 0, 0 at that position. Each character literal is cast to byte before the comparison. Those casts do nothing. When a byte is compared with a char, C# promotes both operands to int, and 'M', 'Z', 'P' and 'E' keep the same values whether or not they pass through a byte first. So removing the casts cannot change any result. The length guard, the offset bounds check and the zero comparisons stay as they are.

I am not rewriting this as a span SequenceEqual against a byte-array literal. That would be a behavioural refactor, and this pass is about style only. The other touched files get similar cosmetic fixes: modifier order, a joined parameter list, an inlined local, a merged using declaration, a redundant delegate cast, and a fully qualified Encoding. The existing tests should still pass unchanged. Those tests should cover a valid MZ/PE image, a wrong first byte, an image under 64 bytes, and a PE offset that points past the end.